The audit pull job no longer builds, because it uses enum names that were renamed elsewhere. Its source context uses ContextType.Audit, and the door-selection switch uses AuditPullItemType.DoorLocation and DoorOrganization. The job should compile again against the current enums and still gather doors by location and by organization.

AuditPullJob sets up a private readonly ISourceContext with an empty Name and ContextType.Audit. While building its door list, it switches on the schedule's item type: DoorGroup, DoorLocation and DoorOrganization each call the matching doorRepository method with schedule.SelectedItemId. The shared Core enums have been renamed around this job. AuditPullItemType now probably calls the two members Location and Organization, and ContextType has no Audit member any more. Other managers are already being moved to renamed members such as CredentialStatus.Active and DZType.Door, so this file has to be moved too.

The fix is a rename only. Location still maps to GetDoorsByLocation and Organization to GetDoorsByOrganization. For the context I pick SystemScheduled, because this job runs on a schedule and is not a user action. I still need to check how consumers treat SystemScheduled, for example audit log attribution. I also need to check that stored schedule values map to the same ordinals after the rename. A test should check that each item type resolves to the right repository call.